When a user sets new hotkeys that the system won't register, for example because another program already holds them, the settings page still reports success. It also saves the new keys even though the old ones are back in force. Saving should keep the working hotkeys and tell the user why it failed.

Today RegisterHotKey in the main view calls RegisterHotKeys with the new recognition and SMS keys. If that fails and oldKeys holds exactly two entries, it re-registers the old pair. It returns nothing, so callers can't tell a successful swap from a rollback. SetStartSetHotKey in the view handler and RegisterHotKey in SetController therefore go on as if it worked, and SaveStartSetInfo, which already saved the new keys into the engine config before registering them, reports Saved().

The smallest fix is to make the view method return bool: true on success, false whenever the new keys fail, whether or not the old ones could be restored. The callers then pass a failure reason upward, put the old keys back into the config before engineConfigManager.Update, and show Failed instead of Saved. This applies to both SaveStartSetInfo and SaveWakeUpByHotKey. One edge case is a null oldKeys, or one of the wrong length: it should still return false without trying to restore. Tests should check that a taken hotkey returns false and that the saved config keeps the old keys.